The axis-monitoring code in the ViewModels mixes two styles for the same field, sometimes writing `this.m_axislist` and sometimes plain `m_axislist`. The goal is one consistent style for member access so the polling code reads uniformly. Behaviour must not change.

In the polling routine, the worker loop checks `m_worker.CancellationPending` without a prefix, then guards with `this.m_axislist != null` and iterates `foreach (AxisMonitor axis in this.m_axislist)` to push the values it reads into each axis monitor whose number is in `VisibleAxes`. The `this.` qualifier is redundant. No local or parameter shadows `m_axislist` in these blocks, and the `m_` prefix already marks it as a field. So dropping `this.` at the two null checks and the loop brings them in line with how `m_worker` and other members are written nearby.

This is purely a style change, and the compiled meaning stays the same. The one thing to check is that no local called `m_axislist` is in scope at those points. That looks unlikely given the naming convention, but I should still confirm it. No other files carry the same cleanup. No new test is needed beyond the existing monitor behaviour still passing, for example that axes listed in `VisibleAxes` still receive their values.